The level manager for the "make it linear" section still clones its prefabs the way older Unity code did, writing an explicit cast to GameObject on every clone call. These casts are redundant today and make a long, dense setup routine harder to read. Some use the C-style form and one uses the "as" form. We want the cloning code cleaned up so each clone reads as a plain call with its natural type. Behaviour must stay exactly the same: same objects, names, positions, parenting and animation chains.

The manager builds its scene by cloning prefabs in many places. It clones the backdrop m_BK, the lantern columns in m_lanternUp and m_lantern, the extra lanterns that fill a hidden column up to 22, the input floor, the left and right table cells in m_Lrect and m_Rrect, the text label, the input boxes in m_input, the digit button, the moving text m_moveText and the line m_lineW. Every one of these results is wrapped in an explicit cast, either (GameObject)Instantiate(...) or Instantiate(...) as GameObject, before it is stored in a field or added to a List<GameObject>.

The casts are left over from when Instantiate returned a plain UnityEngine.Object. Unity now has a generic overload that returns the same type it is given. When the argument is a GameObject, the result is already a GameObject, so the cast does nothing except add noise. The "as" form on the backdrop is slightly worse. If its source were ever typed loosely, it would hide a bad type by returning null instead of failing at compile time.

My plan is to drop the cast at each call site and leave the argument alone. For the prefab fields this only works if each one (m_BKPrefab, m_lanternPrefab, m_lanternUpPrefab, m_inputFloorPrefab, m_LRectPrefab, m_RRectPrefab, m_rectPrefab, m_textPrefab, m_inputBoxPrefab, m_linePrefab) is declared as GameObject. I still need to check those declarations. If any is declared as Object, the compiler would pick the generic overload with T as Object, and assigning that to a GameObject would not compile. I would see that at build time rather than at runtime, which is the outcome I want. The other sources are already GameObject-typed because they end in .gameObject: the inputBox child of m_inputBoxPrefab, and the "text" children of m_Rrect and m_Lrect. I could have switched to explicit generic arguments such as Instantiate<GameObject>, but type inference already gives the same result with less clutter.

I am not touching any logic. The grid origin at x = -5 for the lantern columns, the -1 start in the table mode, the 2.5 top height, the 0.07 cell overlap and the 0.105 row gap all stay as they are. So do the j.ToString() names that MouseEnetr later reads with int.Parse, the "D" name on the input boxes, and the MoveTextR, SetLantern and MoveLantern callback chain. The clone calls keep their exact order, so the lists are still indexed in step with m_Num and m_hide.

There are a few edge cases. Calling Instantiate on a child GameObject still copies that child's whole subtree, with or without the cast, so m_moveText and the m_input entries still come out as the same detached copies. Clones still get the default "(Clone)" suffix wherever the code does not rename them, and nothing else in this file appears to change how names are set. No other call sites in the file need updating for this to compile. Other files may still use the old cast pattern, but that can be a separate tidy-up.

Because this is a type-level cleanup, the main check is that the project compiles with no new warnings. After that I would play both modes of the level, lanterns and table, and confirm the result matches the current behaviour. The column and cell counts should match m_Num, the hidden column should fill to 22 lanterns, clicking a lantern should still parse its index correctly, and the line should still scale across from the first column to the last. A play-mode test that counts the m_lantern and m_Rrect entries and checks their names after setup would catch any accidental reordering.